Our change-log entries get their operation label from string literals like "Delete Operation" typed inline at each command handler's call site. That invites typos and drift across handlers. The labels should come from one shared, consistent source so every handler records the same value for the same operation.

In this delete handler, `ChangeLogs.Deleted` receives the literal "Delete Operation" as its final argument. Sibling handlers do the same with "Update Operation", "Vary Operation" and "Insert Operation", each typed by hand. A misspelling in one place would quietly write a different label into the change log. Anything that later filters or groups by that value would then miss entries. The root issue is that nothing ties these strings together.

I'll move the labels into `PlatformDataServiceConstants` and pass `DELETE_FLAG` here. I won't add an overload or default inside `ChangeLogs.Deleted`, because the caller still chooses the label and the factory signature stays the same. The same swap is needed in the other delete, update, vary and insert handlers. The constants' values must probably match the old literals exactly, so existing log records stay consistent; I still need to check that. A test should assert that a delete writes a change log whose label equals that constant.